The 028 station copy and list-request code does not line up with the shared message and constant definitions. It refers to request modes, result codes, a cancel message and a set of data command codes that the shared definitions do not provide. The 028 row-mode and result names carry made-up values that never match what the PBX layer sends back, so checks like "no data" or "user cancelled" can never succeed. The tooltip on/off event handler never fires either. The application should build and react correctly to the real PBX results and tooltip events.

Right now the 028 block of the message enum (probably PAM, since callers write PAM.LAPI and cast to PAM) gives CLEAR, GET_MULTI, GetONLY, LAPI, MATLINK_PC_REQUEST, MESSAGE, NOEXIST, NORMAL, SET2 and WARN each their own slot, from CONNECT + 0x14D to CONNECT + 0x156. Those numbers mean nothing to the PBX layer. A row mode of SET2 is not dmWRITE. A MSGCode compared with NOEXIST never equals pbxNONE. An ErrCode compared with WARN never equals pmUSERCANCEL. So the list-request logic can build but cannot take the right branch. On the events side, Plugin.MATEventManager_ProcessEnable sits at BASE + 0x31. The ProcMessage handler that calls ShowToolTip is keyed on that value, so it never matches the tooltip display event.

The cure is to make the names mean what their users take them to mean. CLEAR, GetONLY and SET2 become the Cygnusdm delete, read and write modes. NORMAL, NOEXIST and WARN become ErrCD.pmOK, ErrCD.pbxNONE and ErrCD.pmUSERCANCEL. LAPI becomes CANCELREQUEST, MATLINK_PC_REQUEST becomes MAT.Events.PBX.INVOKE, and GET_MULTI becomes CONNECT. MESSAGE has no existing code to borrow, so I give it -1 as the marker for a row read with data. ProcessEnable becomes DISP_TOOLTIP. ProcessKeying stays at BASE + 0x32, which leaves BASE + 0x31 unused.

The application code also uses names that do not exist yet: the AddtoList write/delete modes, the ErrCode values for normal and busy, the API.Del message it posts to cancel a pending request, and the CMD strings for the extension data commands. I'm adding them next to the RTV/CHG holder as small static classes of constants, plus a one-member API enum whose Del is PBX.INVOKE. I could instead rewrite every call site to use the raw Cygnusdm/ErrCD values. But that touches more code than needed and loses the readable names the callers already use, so I keep the names and fix what they stand for.

Aliasing brings its own risk. The enum now holds duplicate values: GET_MULTI shares CONNECT's value, ACTION already equals PBX.INVOKE like MATLINK_PC_REQUEST, and LAPI matches CYGNUS_CANCEL. Any switch with two of these as case labels will stop compiling, and ToString on an aliased value may print either name. I still need to search the callers for that. I also need to check that the bare Cygnusdm and ErrCD references in the enum initialisers are accepted without a cast, since elsewhere in the file they get an explicit (int) cast. MESSAGE at -1 must not collide with any real MSGCode the PBX can return; I should confirm that too.

Other files need changes with this. The handler switch now writes MAT.Events.Plugin in full. The cancel path posts (int)(PAM)API.Del. Usings for namespaces that are not there (MAT.Exception, MAT.Common, MAT.MATCL, PCPRO) go away, and the OPP and ICom aliases point at NORREVO and StationCopy. Duplicate private enums and the delegate in the form are dropped in favour of the shared ones, which are probably declared elsewhere; that needs a check. Also, the tooltip handler casts In[0] straight to bool, so whoever raises DISP_TOOLTIP must pass a bool.

Tests should pin the mappings as integers: GetONLY, SET2 and CLEAR against the Cygnusdm read, write and delete modes, and NORMAL, NOEXIST and WARN against the matching ErrCD codes. They should also check that the new write/delete modes and the busy code match dmWRITE, dmDEL and pmUSERCANCEL, and that API.Del equals PBX.INVOKE. A dispatch test should send DISP_TOOLTIP with true and then false and confirm the tooltip turns on and off.